Coin and gem totals earned from kills or spent on upgrades and skills are not reliably saved. After quitting and restarting, the game can come back with different amounts than the HUD showed. Whatever amounts are on screen should be what a restart resumes with.

Today CoinUpdatedCuzUsed, JamUpdatedCuzUsed and the method that refreshes both only redraw txt_coin and txt_jam from GameDataManager.Instance.big_coin and i_jam and then call ButtonsUpdate. The callers change the values in GameDataManager and then call one of these three. Nothing on this path writes to disk, so the saved amounts can fall behind what is displayed. I could add a save at every kill, upgrade and skill site. Those callers already funnel through these three refresh methods, though, so saving here covers them all in one place. It also keeps the persisted values matching the displayed ones by construction. I call GameDataManager.Instance.DataSaveCoinJam after setting the text in each method. Saving on every kill may be frequent, but it is probably cheap for two values. I still need to check that it is.

Any path that changes coins or gems without calling one of these methods would still skip the save, so the callers need a look. A test should start on a fresh save and earn coins by killing an enemy. It should then spend some, restart on the same save file, and check that txt_coin and txt_jam show the same amounts as before the restart.